Opening a treasure chest on the map should leave a plain dot on that cell. The chest's mark should go back to its pool and not stay drawn. Today the map tests only look at what the board draws in the save/restore test. Nothing checks what the board shows after a chest is opened. Nothing checks that a tutorial's landmarks are cleared off the floors when a later run's board reuses them. The board's drawn pieces should be checkable from any test, and the chest test should assert that the opened cell shows just a dot.

MapTests has a private Board helper. It walks every Transform under "BoardManager" and keeps the active ones whose name ends in "(Clone)". It records each as name plus position and sorts them ordinally. Only the save/continue test uses it. I also want a board snapshot in the chest test and in the tutorial test, which lives in another test class. So the helper moves to the shared Game class as the public Game.Board(), with the same body, and both map tests call it there. Keeping a copy per class would just duplicate the same walk.

In the chest test, once the state is back at "Main: Idle", the player stands on the opened chest's cell. I take the player's position string as the cell and filter the board to pieces ending in it, leaving out anything starting with "Floor". I then assert the result is exactly "Dot(Clone)" at that cell. That pins down that the chest mark was returned to its pool and a dot drawn in its place, and that no stray landmark clone stays active on the floor.

The stub setup matters here too. The floor pools' prefabs must have the children the game code expects: it takes a floor's landmark as child 2 (TreeNode.CleanLandMark, BoardManager.SetLandMarkMaterial). So BoardPool should hand back its prefab, and the floor setup should touch Find("Floor") and GetChild(1) to be sure those exist. The tutorial test can then compare a fresh board against a continued one, ignoring trees ("shu") and clouds, since those are probably not rebuilt the same way.